After a winning round, SCORE already includes the win while WIN shows it separately, so the win is counted twice on screen. The same happens when a pending win is restored after reloading the scene. SCORE should leave out the uncollected win until the player presses TAKE, so the two fields together always match the wallet.

When a round settles, and when a pending round is restored, the code sets `displayedBalance` straight from the server `balance`. The existing comment assumes the win is not yet in the wallet, but the server credits the payout at settlement. So SCORE already holds the win while `WinScoreText` shows it again, and the TAKE animation then moves it into SCORE a second time. In the test case the wallet reads 1080 with a 90 win, so SCORE should read 990.

I keep the authoritative balance as it is and derive the displayed SCORE as `balance - pendingPayout`, clamped at zero with `Math.Max`. I do this in both places, the settlement branch and the restore branch, because either one leaves the screen wrong on its own. I also replace the outdated comment. The settlement path already clamps `pendingPayout` at zero, but the restore path assigns `payout` directly, so that value may need a check. The take animation probably adds `pendingPayout` back onto `displayedBalance`, and I still need to confirm it ends exactly on the wallet balance. Tests should check that the server balance is 1080, SCORE is 990.00 and WIN is 90.00, both after the reveal and after a scene reload.